Renaming an alliance, whether its full name or its short name, should cost the diamond price that the rename view shows. A player who has at least that price should pay exactly it and get the new name. A player who is short should be refused by the server and keep the old name, so the charge cannot be skipped by sending the request directly.

The rename view asks a price, but I am not sure the server enforces it. Renaming may work for free, or the check may exist only on the client. I still need to look at how the alliance modify handlers treat currency for both the name and the short name. The server-side handler is where the charge belongs. A check in the view alone would let a raw AllianceModifyShortName request through. The server should read the same price the view shows rather than a second hard-coded number, so the two cannot drift apart.

The test first pins the normal path. It gives 200 diamonds, goes through Btn_Manage, Btn_Name and ModifyDeclarationView, types "Renamed", and waits until allianceName changes. It then asserts the currency fell by exactly 200. For the refusal, I use command "100" to bring the balance to 199 and send the short-name change straight from ClientSender, which the view would not allow. Because a refusal gives no event to wait on, I then add one diamond and wait for the balance to reach 200. That reply comes after the rename request, so by then the server has handled it, and short_name must not be "QQQ". The edge case that matters is a balance one below the price, which should be refused.